Printing the chart report from the report dialog is unreliable. A second print in the same session can fail because the chart, legend and range image files are still held open. Layout reads control sizes off the UI thread. The chart block lands too far down the page, and the table can start well past the next page boundary with the wrong number of rows on its first page. When anything goes wrong, the busy indicator never clears and no message is shown. Printing should work repeatedly, lay the page out correctly, and report failures.

Printing runs in a task that sleeps, calls FormatReport(_rep), and then hands the print step to the dispatcher with BeginInvoke(...).Wait(). FormatReport builds the chart image through CartImageSave. That calls RenderChart, RenderLegend and RenderRange, and each of these reads ActualWidth and ActualHeight of a WPF element straight from the worker thread. Each one saves a PNG, then opens it with new Bitmap(path) and returns that bitmap, or for the chart a rescaled copy of it. A Bitmap built from a path keeps the file locked until it is disposed. Nothing here disposes those bitmaps, the composite's Graphics object, or the throwaway inner bitmap in RenderChart. The next SaveToPng to the same path can therefore fail. I'll read each size inside Application.Current.Dispatcher.Invoke, and load each file inside a using block so that only a copy is returned (new Bitmap(bmp), or new Bitmap(bmp, 875, 400) for the chart). In CartImageSave, the three strips and the Graphics go into using blocks. newMap stays outside, because it is the return value.

The chart position is double counted. After the fields are shifted by the running top, the chart title's Top already includes it, so adding it to top again pushes everything below down by the running top a second time. The old comment even describes the extra push as if it were intended. The returned value should be the title's new Top plus the 14000 band, so I'll assign it rather than add it.

The table start depends on rrest, which is meant to be the distance to the next multiple of 14000. Convert.ToInt32(top / 14000) rounds, so top 22000 gives 20000, more than a band. Truncating with an (int) cast gives 6000, and 20000 still gives 8000. One edge case: when top is an exact multiple, rrest comes out as a full 14000, which is consistent with "next multiple". When the title plus a row don't fit, the else branch moves top on by rrest but leaves TableChellsCount unchanged, so the first table page uses a stale count. On a fresh band the count should be what fits below the table title: (14000 − FieldTable.Top − FieldTable.Height) divided by the FieldTableLine2 height, less 3, matching the margin the other branch keeps.

For errors, BeginInvoke(...).Wait() never brings an exception from the dispatcher back into the task, so the task can't fault on a print failure. Dispatcher.Invoke does rethrow, and it still blocks the worker the same way. An OnlyOnFaulted continuation can then clear IsBusy and call HelperDialogsView.CallError with MessageErrorInPrintReport and the inner exception. The project-loading path elsewhere follows the same pattern. I'd rather do this than wrap FormatReport in try/catch, because the continuation covers both the layout and the print step in one place.

Some things still need a look. CallError runs on a pool thread in that continuation, so I need to confirm it marshals to the UI itself. CartImageSave still has a catch in this file, and I should check what it returns now that the matching property elsewhere lets the error through. The export path in the other view model gets the same copy-and-release treatment, but it reads sizes directly, which is probably fine only because it runs on the UI thread.

A test should pin rrest at 8000 for top 20000 and 6000 for top 22000. It should also check that the else branch sets TableChellsCount from the full band, and that the chart-block top equals the title's Top plus 14000. Printing twice in a row should succeed with the PNGs rewritable. A forced failure in FormatReport should clear IsBusy and raise the error dialog.